The progressive pick bonus test does not reliably cover the case where the third round ends on a reveal-all, which spews the coins of every remaining chest at once. An error thrown during that burst is only logged, so the test still passes. The test should force that path and fail on any logged exception.

Right now the test enters the slot machine and starts the "progressive_pick" game. It picks chests up to 40 times until `_endingGame`, then checks three things: the coin balance, `_bonusGameWinnings` and `bonusGamesPlayed`. The prizes come from `Brain.instance._secureRnd`, and that is not seeded here, so whether a reveal-all turns up is down to chance. Even when it does, any exception raised while the coins of all remaining chests fly out at once is probably caught and logged by the engine. It never reaches the test, and the balance assertions can still hold.

I'll seed `_secureRnd` with a fixed `UnityRandom(27)`, a draw that ends on the third round's reveal-all. Seeding alone would break quietly if the prize logic ever changed, so I'll also record through `OnChestPick` whether a `PrizeType.RevealAll` prize was actually picked, and assert that it was. To catch the hidden failures I'll hook `Application.logMessageReceived`, count entries of type `LogType.Exception`, unhook after the existing checks, and assert the count is zero.